Picking out whichever of the three obstacle fields is switched on is written twice in the test suite: once as a private helper in the component tests, and once as an inline chained ternary in a combat test. Every test class should share one way of getting the active field so the copies can't drift apart.

Today ComponentTests has a private static ActiveField that returns the FieldController of the first of Game.fieldOfAstreoids, Game.fieldOfCrystals and Game.fieldOfDebris whose activeSelf is true. CombatTests can't reach it, so its boss test repeats the same choice with a nested ternary. The two forms differ slightly. The ternary falls back to the debris field when nothing is active. The First call throws instead, which is the better failure in a test. I'll move the helper into the SceneTest base class as protected static, since every test class already derives from it. That needs System.Linq there. ComponentTests drops its private copy, and CombatTests takes ActiveField().gameObject.

I'm keeping the FieldController return type, not GameObject, because existing callers in ComponentTests probably use the controller directly. This is a refactor only, so no new test is needed. What matters is that the component and combat tests still pass unchanged. I should check that no other test class declares its own ActiveField that would hide or clash with the base one.